The network listener in the grabber code is hard to read. Its TCP and UDP receive loops use local names like resU1, resUR1, buff1 and m1, which say nothing about what they hold: the pending accept, the pending receive, the receive buffer, and the count of bytes read. Anyone working on the accept and receive logic, or on the zero-byte shutdown path, first has to decode these names. The loops should read clearly, with names that describe each value. Behaviour must stay exactly the same for both protocols.

The listener method switches on Protocol. In the TCP case it locks lockSockets, checks exitListener, calls Listen(1) and BeginAccept, and stores the IAsyncResult in resU1. Outside the lock it waits on the handle, returns if exitListener was set, calls EndAccept, and closes the listening socket. It then loops: it allocates a 10240-byte buff1, starts BeginReceive into resUR1, waits, and puts the EndReceive result in m1. If socket is null, m1 is 0. A positive m1 is decoded through the Decoder and passed to HandleNewString. Otherwise the else branch handles the peer closing. The UDP loop has the same structure, except that m1 starts at 0 and the bytes go through enc.GetString.

These names carry no meaning. The "U" and trailing "1" probably once told variants apart, but why is unclear, and nothing depends on them now. The problem is purely one of readability. The comments around the zero-byte branch already explain the shutdown and restart behaviour, but the conditions they describe are written as "m1 > 0", so a reader has to map the names back by hand.

I will rename locally and nothing more: acceptResult for the accept IAsyncResult, receiveBuffer for the byte array, receiveResult for the receive IAsyncResult, and bytesReceived for the count. Both loops get the same names so they still read in parallel. I am tempted to fix other things while I am here: the buffer is allocated on every iteration, the literal 10240 appears twice in each loop, and the TCP and UDP loops are nearly duplicates that could share a helper. I am leaving all of that alone. Each would change allocation or control flow, and the goal here is a change a reviewer can confirm as behaviour-neutral at a glance. Keeping the per-iteration allocation is not needed to rule out aliasing with the string handed to HandleNewString, since that string is always a new copy.

The edge cases are about scope. Each loop declares its own receiveBuffer and receiveResult inside its own while block, so reusing the names causes no collision. This already worked with buff1 and resUR1. The two declarations of bytesReceived stay as they are: the TCP one is assigned in both branches of the null check, and the UDP one is initialised to 0. All of these are locals, so nothing outside the method should need to change. I will still search the project to make sure no other reference to the old names exists, for example in comments.

No new behaviour needs a test, but any existing tests for the grabber should pass unchanged. If I add coverage, it should show that a TCP client's bytes arrive at HandleNewString decoded, that closing the client ends the thread after closing its socket, and that a UDP datagram is delivered as its decoded string. The empty-datagram case should also be checked, since the comment says it reaches the close branch.